The SourceSafe 2005 type-library interop code does not compile. IVSSVersionOld is declared twice, once in this file and once in Interop_SourceSafe2005TypeLib.cs next to VSSVersionClass. Two enums, SourceSafeTypeLibVersion and VSSCheckoutType, carry an attribute that is probably not allowed on enums. The code needs to build without changing any interface slot order or any enum value.

This file declares IVSSVersionOld, the read-only version-record interface. According to the task, that interface is also built from Interop_SourceSafe2005TypeLib.cs beside VSSVersionClass, which gives a duplicate type definition. I could delete this copy outright. Instead I will put it behind a conditional symbol that nothing defines, so the text stays available for comparison while only one definition is compiled. The interface that VSSVersion and VSSVersionClass implement derives from IVSSVersionOld, so it must resolve to exactly one type with the same slot order.

The second error is SuppressUnmanagedCodeSecurityAttribute on SourceSafeTypeLibVersion and VSSCheckoutType. As far as I know, its usage targets do not include enums, so the compiler rejects it. Removing the attribute has no effect on the enums' GuidAttribute or their numeric members, for example VSSCHECKOUT_SHARED = 0. Other enums in the file may carry the same attribute and still need a look. A test should confirm that the project compiles, that IVSSVersionOld resolves to a single type, and that the enum values are unchanged.